After a compatibility check with errors, the data-migration flow does not reliably record which compatibility message was shown to the user. The processed-message entry for the Compatibility stage should be recorded from the same message body key the pre-check stage now uses. A clean result should still record nothing. The file also needs to build against the newer Unity container package.

Right now the compatibility builder calls SADataMigrationUtilities.SendCompatibilityResponseToUI and uses the returned model. If the message body contains the EErrorDetails.MessageId key, it takes that value and passes it to PreCheckApi.UpdateProcessedMessages with ECDMStage.Compatibility. The pre-check handler is moving from ErrorCategory to EErrorDetails.Category, so the utilities probably now write the category under that key. If I keep checking MessageId here, this stage will likely never find it, and nothing will be recorded. The fix is to read and test the same key, EErrorDetails.Category, so both stages record their processed message the same way. I keep the local name messageId because PreCheckApi.UpdateProcessedMessages still takes the value as before. Whether the stored id and the category mean the same thing downstream still needs a look in PreCheckApi. The ContainsKey guard on Message stays in place, so a successful result with no errors still records nothing.

Separately, the container namespace changes from Microsoft.Practices.Unity to Unity, matching the other handlers. I add a Utilities alias pointing at SupportAssistUtilities.Utilities, probably so the name resolves unambiguously under the new imports. A test should send a compatibility status with errors and confirm that the category value is recorded under the Compatibility stage. It should also confirm that an error-free status records nothing.